Launching a second copy of the tool while one is already running just makes the new copy quit silently. The user sees nothing, and a minimized or hidden first window stays out of sight. The second launch should bring the first copy's window back to normal size and to the front, then exit.

The startup code takes the named mutex. When another copy already holds it, the code closes its handle, calls Application.Current.Shutdown() and returns at once. So the later branch that finds the running copy's window handle and calls USER32_ShowWindow with SW_SHOWNORMAL and USER32_SetForegroundWindow is never reached on a second launch. I do not want to copy that window-restore logic into the early exit. Instead I remove the early return, keep closing and clearing the mutex when it is not ours, and let the flow fall through. I gate the first-run branch on createdNew && RunningInstance() == null so that a duplicate copy always takes the restore path.

That restore path ends with this.MainWindow.Close(). During startup MainWindow is probably not created yet, so that call may do nothing or fail. The duplicate copy needs to exit for sure, so I end that path with Application.Current.Shutdown(). Short-circuiting means RunningInstance() is not called from the condition when !createdNew. The restore path still has to find the other copy's handle on its own, and I need to check that. A test should launch a second copy while the first is minimized. It should check that the first window is restored and brought to the front, that the second copy exits without showing a window, and that a first launch behaves as before.